The activation form's setup code assigns each Krypton button's `Values.DropDownArrowColor` by wrapping `Color.Empty` in an explicitly constructed nullable (`new global::System.Nullable<global::System.Drawing.Color>(...)`). This is noisy and out of step with how the property is set elsewhere. The change password form has the same redundant `new Color?(Color.Empty)` wrapping. The goal is to assign `Color.Empty` directly on the control box, close and activate buttons. This should behave exactly as before, with the property still receiving an empty color, while making the initialization easier to read and keeping the forms consistent.

Today, in `ActivationForm`, `controlBoxButton`, `closeButton` and `activateButton` each get `Values.DropDownArrowColor` set to an explicitly constructed `global::System.Nullable<global::System.Drawing.Color>` holding `Color.Empty`. The wrapping is probably there because the property is declared as a nullable color. That still needs a look in the Krypton version we reference. If it is nullable, C# converts a plain `Color` to `Color?` implicitly, so `new Nullable<Color>(Color.Empty)` and `Color.Empty` yield the same value. If it is a non-nullable `Color`, the explicit nullable construction would not compile. Either way, assigning `Color.Empty` directly is correct.

I considered replacing the value with `null` instead. That would be a semantic change: a null nullable is "no value", while `Color.Empty` is a present value that happens to be empty. The palette may treat these differently when deciding the arrow colour, so I keep `Color.Empty` exactly. I also keep the fully qualified `global::System.Drawing.Color.Empty` form so it matches the rest of this file's initialization style. I am not introducing a `using` just for this.

The same cleanup applies to `ChangePasswordForm`, where `closeButton`, `cancelButton` and `okButton` use `new Color?(Color.Empty)`. I'll change those too so the two forms match. Any other form assigning `DropDownArrowColor` with an explicit nullable probably wants the same treatment, and a quick search will tell. There are no edge cases beyond the conversion itself. A test, if any, should pin that after initialization each button's `Values.DropDownArrowColor` equals `Color.Empty`. If the property is nullable, it should also check that the value is present rather than null, so a future "simplification" to `null` would be caught.